The drag state that chart objects (legend boxes, markers, cursors) keep is spread over fields with unclear, inconsistent names. The same legend box flag is read under different names in different layout code. I want one clearly named set of drag fields that every object and layout path shares, so drag and resize behaviour is easy to follow and stays consistent.

Today the legend box placement code checks `natko` to decide whether the box was placed by the user. During a drag it builds the position from the anchor `natkb`/`natkc` plus `natkd`/`natke`. The other legend layout code checks `nvjfy` for the same decision, and the legend view's drop handler sets `nvjfy = true` and writes `nvjfx`. Markers read `natko` and `natkn` for their axis-value position, and cursors read `natko`. So one piece of state, "dragged by the user, with this mouse offset and this value position", goes by several opaque names. A reader cannot tell whether they are the same field. I should probably confirm whether any of these were truly separate storage, because if the view sets one flag while a layout path reads another, behaviour would change when they merge.

I'll declare the flag, the two mouse offsets and the value position once, next to `m_bItemDragged` in the shared base. Then I'll point every reader and writer at them, including the offset reset and the axis-value conversion. That is better than renaming each object's copy on its own, which would keep the duplication. The remaining readers across the project still need a look. A test should drag a legend box, resize the chart, and check that it keeps its pixel position. It should also check that a marker not bound to an axis lands at anchor plus offset.